When the Zen pond sets up its decoration prefab and then puts it away, the prefab's OnDisable throws an error, because a template decoration has no placement data. Setting up the pond should run cleanly, with no exception coming from the prefab being disabled.

In ZenPondClass, the decoration manager's "_decorationPrefab" child is found and its ripple and smoke particle prefabs are registered. After that it is moved under a new "Prefabs" object, and probably deactivated there. A ZenPondDecorationClass sits on the prefab and its OnDisable probably reads the private _data field. On a prefab that field is never filled, since only placed decorations get data. Putting the template away therefore fails in OnDisable.

I could guard OnDisable against null data. That would change the decoration class for every instance and could hide real bugs in placed decorations. Instead I set the prefab's _data to an empty ZenPondDecorationDataClass by reflection, before anything disables it. Reflection is needed because the field is non-public, so the file probably needs System.Reflection imported if it doesn't have it already. I still need to confirm that OnDisable accepts a default-constructed data object and does not, say, write an empty entry into saved pond state. A test should confirm that setting up the pond disables the prefab without throwing, and that instances cloned from the prefab still get their own data.